The menu navigation code casts the tab row to Selectable wherever it is mixed with buttons in a conditional or null-coalescing expression. The tab row is now typed so that those casts are redundant, so they should be tidied away. Focus and link behaviour must stay exactly as it is.

Today the catalog link loop picks the up neighbour with a conditional between shown[i - 1] and (Selectable)_tabRow. The Focus.Pager case falls back with OrderButtons.LastOrDefault() ?? (Selectable)_tabRow. C# needs one operand of a conditional or ?? to convert to the other's type. The cast was there because _tabRow's declared type probably shared no usable conversion with the button type. With _tabRow's declaration already a Selectable-compatible type, the compiler now infers Selectable on its own, and the casts only add noise. I could leave them, since they are harmless. But they suggest a type mismatch that no longer exists, and analyzers will probably flag them.

Nothing else in these spots changes. The _pager Unity truth check and the ?? fallback order stay as they are. I still need to check that every other use of _tabRow, such as the MenuKit.Link call that takes it as the first argument, compiles with its declared type. A test should confirm two things. The first catalog button's up link still points at the tab row. Pager focus, with no pager present, still lands on the last order row, or on the tab row when there are no order rows.